The main window's resize handler and the splitter-resizing helper it calls carry misspelled names, MainForm__Resize with a doubled underscore and Resizeplitter with a missing "S". This makes them hard to search for and easy to mistype. Rename both to their intended spellings without changing how the window or splitter behaves.

Right now the form wires this.Resize to MainForm__Resize. That handler calls controlutil.Resizeplitter(DisplayBox, pnlCommand, false, 100), which probably re-lays out the splitter between the display box and the command panel. The constructor comment says the 100 passed to AddSplitter must match the value in MainForm__Resize, so the typo also appears in prose. The fix is a straight rename: MainForm_Resize for the handler and ResizeSplitter for the helper. I'm not adding a forwarding alias under the old name. These are internal names, and keeping the typo alive would defeat the purpose.

Every reference has to move together or the build breaks. That means the event subscription in InitializeComponent, the handler definition, the comment, the call site, and the public method declaration in the helper class. I still need to search the project for any other caller of Resizeplitter and any other mention of the old handler name. The arguments and the value 100 stay exactly as they are. A test only needs to confirm that the project compiles and that resizing the window still keeps the splitter layout the same as before.